The tutorial chain test checks that the new-gameplay popup shows the gameplay name after the level-up step. It does not check the popup's title text. A missing or wrong "new function open" heading could therefore ship unnoticed. The test should pin down that title as well.

In this test, shown[4] is the UI snapshot taken after the level-up reward. The test currently asserts only that Tutorial_NewGameplayName under MainCityPanel(Clone)/Tutorial_NewFunctionRoot(Clone)/Tutorial_NewGameplay carries the localized "dengjilibao" string. The sibling Title label of the same Tutorial_NewGameplay node is never checked. That label should read the localized "new_function_open" text. If the popup title broke or pointed at the wrong key, this test would still pass.

I am adding one Assert.Contains against shown[4]. It uses Str("new_function_open") so it tracks localization, just as the name check does. I match the path starting at Tutorial_NewFunctionRoot(Clone) rather than the full MainCityPanel(Clone) prefix, so the assertion does not depend on exactly where the root is parented, as long as the hierarchy below it holds. The format is the same "<dfLabel> \"...\"" form the other assertions use. No production code needs to change. The level and guide-step assertions that follow stay as they are.